Asking for a Code2of5 barcode today quietly makes the decoder look for Code128. Callers then get Code128 results, or misleading misses, for a symbology they never asked about. Requesting Code2of5 should instead fail clearly as an unsupported format, so callers know the real situation.

Right now the conversion from BarcodeEncoding to ZXing.BarcodeFormat maps Code2of5 to ZXing.BarcodeFormat.CODE_128, and the comment there admits it is just reusing Code128's format. The decoder has no Code2of5 format. So a caller asking for Code2of5 gets a Code128 read. A Code128 symbol in the image gets reported as a match. An actual 2-of-5 symbol is probably not found at all. Neither result is what was asked for.

I would rather not substitute another close format such as ITF. That would make the same mistake again with a different symbology. The honest answer is to throw DrabeRelCodeException with FailureMessages.UnsupportedBarcodeFormat. That message appears to exist already, since nothing else needs changing. I'll update the comment to say why the encoding is rejected. Callers that currently pass Code2of5 will now get an exception, which is a behaviour change worth a look. That includes the case where it is one of several formats being combined. A test should check that converting Code2of5 throws that exception with that message, and that neighbouring cases like ITF and DataBar still map as before.